The dip-vector rotation of a pole is written out by hand in more than one place. There is a copy where the 2D preview places an edited pole and another in the 3D drawing. Both must turn a pole into its dip vector the same way, so that the preview, the 2D view and the 3D scene always agree. Keeping separate copies risks them drifting apart.

In PlaceActive, the preview decides where a pole sits by checking whether vectorMode() is eVectorMode.Dip. If it is, the preview rotates the pole inline: the trend becomes trend minus π, the plunge becomes π/2 minus plunge, and the result is normalised with TrendPlunge.EnsureBearingValidRange. Stereonet3DDrawing has a private Vector helper that does exactly the same thing, and its comment says it matches how the 2D view turns a pole. That means one formula lives in two places, kept equal only by hand.

I'll put one public Vector(pole, dip) on Stereonet2DDrawing, since the 2D projection is what the others defer to. Then I'll call it from PlaceActive, drop the private copy in Stereonet3DDrawing, and have the pole and AddPlane paths there call the shared one. I'm not making the 3D helper public, because that would make the 2D code depend on the 3D drawing.

The rotation is its own inverse, so applying it twice gives back the pole. That is worth recording. A test should check, for a spread of poles including plunges near 0 and π/2, that applying Vector twice in dip mode returns the original after normalisation, and that non-dip mode returns the pole unchanged.